The UI panel scripts, UI_LineupGame and its sibling panels, are noisy. Each one declares an empty public constructor that does nothing. Every callback is registered through an explicit delegate construction, such as wrapping a method in new UnityAction(...) or new Action<bool>(...). We want these panels cleaned up into ordinary idiomatic C# with the same behavior, so they are easier to read and maintain.

In UI_LineupGame, Init wires up three button listeners: chat, the start button, and the restart "btn". Each one explicitly constructs a UnityEngine.Events.UnityAction. The optional minigame's game-over callback is registered by wrapping OnGameOver in new Action<bool>. The class also declares an empty public constructor, which C# would generate anyway, so it adds nothing. Method group conversion produces the same delegates. I'll pass OnClickChat, OnClickBtnStart, OnClickBtn and OnGameOver directly and drop the constructor. I'm not touching the null check on minigame or the order of initialization.

The same cleanup applies to the sibling panels: UI_JumpMove, UI_Hospital, UI_LineupCamera, UI_Lineup and UI_InviteWatchMovie. Those cover PlayerJump callbacks, DOTween OnComplete and DOTweenAnimation onComplete listeners. One thing to confirm is that each method group resolves to a single target delegate type. AddListener and RegisterGameover probably have no overloads that would make the conversion ambiguous, but the build will tell. UI_Hospital's note that repeated Show calls stack listeners stays as it is, since this is purely a readability change. A check would be a compile, plus clicking each panel's buttons to confirm the handlers still fire as many times per click as before.